The read-only display parts of the individual reception screen (acceptance date, the decline, rescission, repayment and not-reached labels, and the bank and postal account fields) are private to one partial file. Subclass screens and their designers cannot reach or place them. The supply-way on/off setting is also private, so derived screens cannot turn it on. Both need to be open to derived screens so they can reuse and lay out this screen.

Right now frm個別受付 declares fifteen read-only display controls as Private fields in this partial file. There are five for the reception screen: lblAcceptDate, lblDecline, lblRescission, lblRepayment and lblNotReach. The other ten are bank and postal fields, from lblBankItem0 through lblBookAccountName. Because they are Private, only code inside this class can touch them. mSupplyWayNecessary is Private too, so a derived screen can never enable supply-way selection. Each control needs to be declared once for the whole class, so I move the declarations into the other partial, as Friend WithEvents. That part of the class inherits frm受付系画面ベース, and its initializeShowOnlyControls adds the controls to pnlHeader, pnlPersonInfo, pnlFamilyStateInfo, pnlBank and pnlPostOffice. With WithEvents, handlers can attach to these controls.

I make mSupplyWayNecessary Protected, not Public, because only subclasses should flip it. mSupplyWaySaved stays Private. The new declarations use ReadonlyText without the TextBoxSetting qualifier. I still need to check that the name resolves through an import, or the build breaks. I also need to confirm that nothing else in the project declares these control names again. A test should open the screen and check that every display control sits in its expected panel, that the lblBankItem captions match the radio buttons, and that a subclass setting mSupplyWayNecessary actually shows the supply-way choice.